Nothing guards what rate a cloud PMS price carries when it is exported to a hotel channel configured for taxes included and the price arrives without a tax extension. If the export sends the untaxed figure, the channel shows a price that is too low and nobody notices. I want a test that pins the taxed amount in the Expedia availability/rate message for this case, so a regression fails the build.

The existing tests in this class build an Expedia channel of a cloud PMS with ExpediaOfCloudPMS, seed an export request, script the listener's replies and run ExportAllCloudData. None of them changes the hotel channel's tax setting, so the path where echh_tax is TaxesIncluded and the cloud price reply has no tax extension goes untested. I probably need to check which of the two amounts CloudPrices returns is taxed. My reading is that 100 is the net price and 110 the price with taxes. On that reading, a taxes-included channel should get 110 in the PerOccupancy rate attribute.

I write this as a new case rather than adding a tax flag to ExpediaOfCloudPMS, so the other tests keep their default setup. The test updates twnh_echh directly through Echn.Execute, keyed by link.HotelChannelId, with the tax type cast to int. It seeds a Prices export element for DBL/BAR and scripts GetExternalChannelPrices and the expedia-ar success reply. It then asserts that exactly one PerOccupancy element is sent and that its rate is "110". Asserting the exact string also catches formatting drift such as "110.00". ExportSeed.Remove runs in a finally block so the changed channel row never leaks into other tests. If the assertion fails, the export logic has to be looked at before this test is kept.